The component check window shows the wrong calculation for an instance. For section area, the volume less deducted concrete (net or whole), the covering volume and rule deductions, it reads the component type's figures rather than the selected instance's. Other items are looked up by feature, source type and direction instead of by the item itself. The displayed value is also run through a unit converter instead of being shown in the output item's own unit. The window should show each output item's text and value as the instance's analysis results record them, in the item's unit, so it matches what was actually calculated.

Right now the view model builds the dedicated feature cases from `_modelInstance.ComponentType`. The detail text, the expression lines and the rounded value for `SectionArea`, `VolumeMinusHDJ`, `VolumeMinusHDJCover` and `RuleMinusHDJ` all come from members such as `SectionCalculateDetail`, `WholeSectionCalculateDetail`, `GetHdjVolume(bool)` and `GetHdjVolumeForRule(rule)` on the type. The default branch calls `GetOperatorCalcuData` with the feature name, source type and direction. Because a component type is probably shared by many instances, the window cannot reflect what was computed for the one instance being checked. The display string also passes `_displayValue` through `_valueConverter.To` and appends `UnitSymbol`, so the shown unit may not be the one the output item is defined in.

The instance's own results live in its `AnalysisStatus`, keyed by result name. The output item carries a `Code` and a `Name`, so the natural key is the code, falling back to the name. I'll put that lookup in a small per-instance, per-item helper built once in the constructor and kept in `_details`. It exposes the same member names the type offered, so each switch keeps its shape and only the receiver changes. I prefer this to scattering `AnalysisStatus.GetResult` calls through three switch statements, and to keeping the feature/source/direction lookup: results are keyed by name, not by those three values, and that lookup is what misses the instance's data.

The default branch moves to a `GetOperatorCalcuData(item)` extension that does the same code-then-name lookup and wraps the result's `Text` (or `Desc`) and `Value`. In `_getExpressionLines` and the value method I pass `_outputItem`. In the first detail method I pass `calculateItem`, which is probably the same combination item, since it was already read for `FeatureName`. That is worth confirming.

Edge cases: a null instance or null `AnalysisStatus` must give empty text and 0.0, not throw, and a missing result likewise. Net volume reads `Value`, and whole volume reads `VolumeOriginal`. Whole section area reads `AreaOriginal`, and the rounded section area is `Value` rounded to four places. `RuleMinusHDJ` looks the result up by the rule string rather than by the item. The instance holds one text per result, so the net and whole section detail text come out the same; only the numbers differ. Rounding still applies only in the default branch. The flag now comes from a local `RoundValue.NeedRoundRule`, which rounds in both modes with `DoubleToZero` at four places, away from zero at midpoints. The dedicated cases return the instance's values unchanged, and the comment should now say that.

For display, `_getDisplayValueString` formats `_displayValue` with four decimals followed by `_outputItem.Unit`, with no conversion. The converter field stays assigned, but whether anything else in the view model still uses it needs a look. `FeatureName`, `PropertyType`, `CalculateRule`, `SourceType` and `Direction` have to exist on `QuantitiesCombinationItem`, which the partial class supplies. Other callers of the old three-argument `GetOperatorCalcuData` and of the component-type members should be checked.

A test should build an instance whose analysis results hold an entry under the item's code and confirm the window shows that text and value. It should then repeat with the entry only under the name, and with none, expecting empty text and 0. It should check that net volume uses `Value` and whole volume uses `VolumeOriginal`, and that a rule item resolves by the rule name. It should pin the display string to the "= {value:F4} {unit}" format using the item's `Unit`.